The schedule-list lookup in CarpaServer.Help creates a database helper and never releases it. Each request can leave a connection or other database resource open until garbage collection runs. The helper should be released deterministically once the stored procedure has returned its results.

Right now the method gets a DbHelper from AppUtils.CreateDbHelper. It adds the start date, end date and the current user's ID as parameters, then runs spCRM_ScheduleList into a DataTable. Nothing disposes the helper afterwards. The change assumes DbHelper implements IDisposable, and the project probably relies on disposal to close its connection. Without disposal, every call can hold that connection until finalization, and under load that could exhaust the pool.

I'll wrap the helper in a using block. That is tidier than a try/finally with an explicit Dispose, and it also covers the case where ExecuteProcedure throws. I'm assuming the returned DataTable is a detached, filled copy, so the row loop can run after disposal. To do that I declare dtResult before the block and only assign it inside. I still need to check other callers of CreateDbHelper for the same leak. A test should show that the schedule rows still come back unchanged and that the helper is disposed even when the procedure fails.